The SDK's exception-to-error mapping is written inconsistently. Some places use the fully qualified `System.Net.Http.HttpRequestException` or `Models.Error`, and others use the short names. One validation limit is a bare literal, 1000. I want all of these written one consistent, readable way, with no change in behaviour.

In AppCatBroker, both switch expressions match on the fully qualified `System.Net.Http.HttpRequestException`, while the other arms and other services use short names. The cloud service base and StorageStoreService build errors through `Models.Error.*`, although the namespace is imported and plain `Error` is used elsewhere. ApplicationValidationService repeats the literal 1000 in the check, the log argument and the message. None of this is a bug, but it is noisy and risks the limit drifting between its three uses.

I'll shorten `HttpRequestException` to its simple name. That needs `System.Net.Http` in scope, so I must confirm the using or an implicit global using is present. I'll use plain `Error` where `Models.Error` appears, first checking that nothing nearby also called `Error` would make the short name ambiguous. I'll move 1000 into a shared constant in a constants class and import it. A test should pin the same error kinds and messages for each exception type and the exact limit boundary: 1000 files are allowed and 1001 are rejected.